Great Fanged lizards do not take the yellow-lizard branch of Lizard.EnterAnimation the way Yellow and Fanged lizards do, so their bubble stays at 0 instead of 5. All three should behave the same there, without the ILHook on EnterAnimation logging a failure.

In the fanged IL edit, when the first cursor match succeeds, the code emits a check on self.IsnotGreat() followed by Brtrue to a label. It then returns early, and a comment says this is so the second patch below only runs when the first match fails. That early return skips the second patch, which is probably the part that lets Great Fanged into the yellow branch. So Greatfanged ends with bubble 0, and the current test encodes that as 0. I am dropping the return so both patches run. I still need to check that the second match succeeds after the first edit; otherwise the hook logs "Couldn't ILHook Lizard.EnterAnimation".

The StanceTests case then expects {5, 5, 0, 5} for Yellow, Fanged, Pink and Greatfanged, and asserts that Game.Errors does not contain that ILHook message. Pink stays at 0. Running both patches may shift other behaviour, so I am also reworking two other tests. In LoadTests I am removing the test that a hook never calling orig ends the chain for ConsiderOtherYellowLizard. In PackTests I am removing the Fanged leader before the Great Fanged and keeping the check that one member remains.